On mixed ice cream and milkshake levels from level index 5 onward, serving an ice cream can confirm a randomly made order instead of the one actually served. The served order then stays pending, so the same ice cream can be served again and paid again. Each served item should be confirmed and paid for only once.

In the IceCreamMilkshake case of the serve handler, `foodOrder` starts as `served`, or as the pending food order when `served` is null. From `DataProvider.CurLevelIdx >= 5` it is always replaced by a random drink or ice cream. A random ice cream is also attached to the customer, and whatever `foodOrder` ends up being is passed to `ConfirmOrder`. So the order that gets confirmed is not the one the player made. The real one stays unserved, and serving it a second time pays again. The random order also adds a stray ice cream to the customer's order. The other cases confirm orders they look up themselves rather than the served item. I'll make every case confirm `served` through one local `ConfirmOrder()` wrapper. The random order is then only used for the existing check and is no longer attached.

The existing test uses `Level(3, …)`, which probably sits below index 5 and so never reaches this path. I'll move it to level 5. The test should take the first ice cream order, make it and serve it, and check that `EarnedCoins` equals `iceCreamCost`. Then it makes that same order again and serves it, and the earnings must not change. `Make` currently always picks the first unserved ice cream, which would be a different one after the first serve. So it needs an optional order argument to rebuild the same ice cream. The drink assertions stay as they are.